The Android file saver writes files into the app's private Personal folder. Nobody can open the saved files from there, and it doesn't match where the rest of the app resolves document locations. Saved files should go to the app's shared document location.

Right now SaveFiles in SyriLio.Droid.SaveFile builds its path by combining Environment.GetFolderPath(SpecialFolder.Personal, SpecialFolderOption.Create) with the filename. That puts the file in the app's internal personal storage, where it is hard to reach. The project already has an IPathService in SyriLio.Services with a DocumentDirectory(filename) method that returns a full path. I'll resolve it through Xamarin.Forms' DependencyService so that path logic lives in one place instead of being duplicated here.

Once System.Environment is no longer used, the System import can go. I'll alias DependencyService to Xamarin.Forms.DependencyService so the name can't be ambiguous. I still need to confirm a few things: the Android IPathService implementation is registered, its DocumentDirectory creates the directory if it is missing (the old code relied on SpecialFolderOption.Create), and any storage permission it needs is granted. A test should check that the path returned matches what IPathService gives and that the bytes land there intact.